MergeXmlNodeList is a stub that always returns null, so callers can't merge a standard node list with a custom one. It should merge same-named nodes the way single-node merging does and append the remaining custom nodes after them. It should still return null when both inputs are null.

Today MergeXmlNodeList just returns null, whatever it is given. There is already a MergeXmlNode that takes a document and two nodes and merges them, and an AddSubNode helper. Rather than writing new matching logic for flat lists, I can put each list under a temporary "Nodes" element of its own. Then I call MergeXmlNode on the two parents and return the result's ChildNodes. That way the merge rules stay in one place. I am assuming MergeXmlNode merges children by name and appends unmatched custom children; I should check that it really does. I also need to check that AddSubNode imports or clones nodes, so the originals aren't pulled out of their source trees.

The edge cases are null lists and empty lists. When both lists are null I return null. Otherwise I take the owner document from the first node of the standard list, falling back to the custom list, and use a fresh XmlDocument if both are empty. A test should merge a, b with b', c. It should expect three nodes in that order, with b carrying the custom attributes. It should check that the result belongs to the standard node's document and that null, null gives null.